Measured records a user has read from a meter cannot be saved on demand. Request 22 only drops them, and every raw exchange is written silently to the connected storage. Request 22 should export the records read to the data storage in use, one record per line. When no storage is chosen, it should show a clear error instead of doing nothing, so users know their data was not kept.

Today `Ask` passes every successful request and answer to `cSetting.StoragePut`, keyed by the serial number or `DeviceDesc.UniqueKey`. That fills the storage with protocol traffic nobody asked for. `StoragePut` also returns a bare bool, so a missing storage cannot be told apart from a failing one. I want storage writes to happen only when the user asks for an export: requests 9, 15, 22 and 25. `StoragePut` should return 0 or a code for `GetError`, with 7 meaning no storage is in use and 500 plus the module's code for a failed write. The existing storage test then expects 502 instead of false.

In the measured-data test I will pin both paths. Without a storage, request 22 must leave `GetError(7)` in `ErrorDescription`. Then I register a SimStorage module with a Folder setting, make it active and connect it. Request 22 must then clear the error and produce exactly one file in that folder, with one line per consumption record. Afterwards I free the storage DLL so later tests start clean.